The badge printing after an ID scan does not follow the print-after-scan setting. When a new card is saved, choosing auto-print never actually prints. When a card is kept through the add-ID popup, the print preview always opens, even if the setting is Off or On Demand. Both scan paths should follow the same setting. Auto Print counts down and prints. Review Then Print opens the preview, and it is also the behaviour when nothing is stored, which matches what the profile editor shows. On Demand and Off print nothing.

Right now the scan flow hard-wires two different print calls. A newly saved card goes straight to TriggerAutoPrintIfEnabledAsync, and a card kept through AddIDPopup goes straight to HandlePrintAsync. Neither caller looks at the print-after-scan behavior. Inside TriggerAutoPrintIfEnabledAsync the legacy flag is read with the literal key "SCAN_PRINT_BADGE", and printing is allowed only when the parsed behavior equals PrintAfterScanBehavior.Manual. Nobody choosing Auto Print passes that check. The literal key also probably differs from the key the settings screen writes, so the legacy flag likely falls back to ASSettingDefaultValues.SCAN_PRINT_BADGE. That is worth confirming.

I'll put one dispatcher in front of both paths. It reads ASSettingKeys.PrintAfterScanBehavior. AutoPrint goes to TriggerAutoPrintIfEnabledAsync, ReviewThenPrint goes to HandlePrintAsync, and OnDemand and Off do nothing. The kept-card path gets a small wrapper that delegates to the same logic. It keeps a name of its own so the call site, and the comment about the copied portrait, still read naturally. I choose a dispatcher over scattering checks inside each print method. HandlePrintAsync is probably also used for on-demand printing, and gating it there would break that. Inside TriggerAutoPrintIfEnabledAsync the legacy key becomes ASSettings.KeyPrintEnabled and the required value becomes AutoPrint. The legacy flag must still be true for auto-print to fire.

On edge cases: a missing or unparsable behavior defaults to ReviewThenPrint in the dispatcher, to match the profile editor. Inside TriggerAutoPrintIfEnabledAsync an unparsable value still counts as Off, which is harmless because that method is now reached only for AutoPrint. The generic Enum.TryParse I'm using is case-sensitive and also accepts numeric strings, so stored values need to be enum names or numbers. I also need to check how the settings editor writes the value.

Tests should cover both entry points, the save path and the kept-card path, for each of the four behaviors. They should confirm that an unset behavior opens the preview. They should confirm that AutoPrint with the legacy flag false prints nothing, and that Off and OnDemand trigger neither print method.